Post effects such as the bloom and the GarnorexDepthOfField depth of field appear to build a fresh material from their shader every frame instead of keeping one. That wastes allocations and churns state. Each effect should create its material once and reuse the same instance on later frames.

The test already checks what a single frame of bloom does: offsets on the blits and that the final blit's material reads `_ColorBuffer` from the previous blit's destination. It never checks what happens on a second frame. If the effect components create their materials inside the per-frame render path, a new material appears on every `Host.Frame()`. The fix probably belongs in the bloom and depth-of-field components, and perhaps in a shared helper they use: create the material lazily from the shader, store it on the component, and reuse it, rather than constructing it in the render callback. I still need to check how those components get their material today.

The test should pin identity, not just equal values. After one frame I take `blits[5].material` for bloom, run `Host.Frame()` again, and assert `Assert.Same` against `Graphics.Blits[5].material`. I do the same for the depth-of-field's first blit after bloom is disabled, so that each effect's caching is covered separately.